The longitudinal profile graph control crashes with a null reference in two situations. The first is loading background data when no background dataset has been set yet. The second is double-clicking, or Shift-clicking, in select mode before any profile dataset is loaded. Loading a background should work on first use, and clicks on an empty chart should simply do nothing.

In LoadBackgroundData, the redraw condition checks ProfileBackgroundDataset.IsEmpty after calling m_profileContext.LoadBackgroundData. That ordering is wrong in two ways. If the property is null at that point, the check throws. Even when it isn't null, the property probably already reflects the new dataset, so the check doesn't test what the comment intends, which is whether the old background had content. I'll capture a hadBackground flag before the context call, treating null as empty. The redraw then runs when the new dataset is non-empty or the previous background was non-empty. Loading empty over empty, or empty over nothing, still leaves the view untouched. Whether a null dataset argument can arrive is a separate question and worth a look.

OnDoubleClick and the Shift-click handler both convert the click point and then query the profile data. With no ProfileDataset loaded, that query probably dereferences null. I'll add a ProfileDataset != null guard to each select-mode condition so the click is ignored. Tests should cover a first background load, empty-over-empty producing no redraw, and both click handlers running with no profile loaded.